The save routines across the manager classes refer to the collection states under many different names for the same meaning, such as NewObject or AddedObject, ModifiedObject or UpdatedObject, DeleteObject or DeletedObject, and ObjectInSync, SavedObject, NoChange or NoChanges. The credit card payment manager should use the single shared set of state names that every manager uses, so the code is consistent and easier to maintain, with no change in save behaviour.

The save loop in WC_CreditCardPaymentManager forces any payment whose CC_PaymentID is 0 into the "new" state, whatever state it had. It then inserts, updates or deletes each item according to its state, all inside one transaction. After SqlTran.Commit it marks every item as in sync. The loop is correct, but it spells the states NewObject, ModifiedObject, DeleteObject and ObjectInSync. Most of the other managers spell the same states differently again, so reading or changing the dispatch logic means checking each file's names.

I am moving this file onto the shared names Added, Modified, Removed and Unchanged, the same way the other managers are being moved. This is a rename only: the zero-ID override, the order of the Select Case branches, the transaction and the reset after commit stay as they are. I still need to check that WC_DataStructureBase.WC_ObjectCollectionState defines these four members. Any other callers that still use the old names, probably elsewhere in the project, also have to change, or the build breaks. A test should pin down three things: a payment with ID 0 marked Removed is still inserted, Modified and Removed items reach Update and Delete, and every item is Unchanged after a successful commit.